The batch tests do not start a batch the way an operator does. Their start routine copies by hand what the FRM_PARTIDA confirm does: it sets PUBLICA.Partida, the start flags, calls CICLO.SCiclo and sets Status_Ciclo. If the form's confirm changes, gains a check or comes to need a logged-in user, these tests keep passing against a start sequence that no longer exists. The tests should start each batch through the real start form, with a real operator logged in. Cleanup should put back everything the run changes without each test class keeping its own restore list.

Today Inicia writes PUBLICA.Partida, Partida_Iniciada and Frm_Botao_Ciclo_Inicia, calls CICLO.SCiclo, then sets Status_Ciclo.Partida and Escreve_Ciclo_Inicio. Its own summary calls it "what FRM_PARTIDA's confirm does once its fields are valid". That is a copy of the form's code, and it can drift from it. The constructor also saves Config_Int(146) and a clone of Alarme_Selo. It makes temporary copies of tbretentivos and lorroza.tb_manut. Dispose writes all of these back, and it clears PUBLICA.Partida and Status_Ciclo.Partida by hand. On top of that, a private Comando helper builds ADODB parameter lists, the same way the menu and main-screen tests each build their own.

I want Inicia to open the start form through the shared Partida(Lote) helper and press BTN_Partida_Confirma. MainScreenTests gives up its private version of this helper for the same reason. After the click I assert PUBLICA.CICLO_STATUS_LIGADO, so a refused start fails right there and not several ticks later. The form starts the batch paused ("Ciclo Pausado"), so I clear PUBLICA.Frm_Botao_Ciclo_Pausa. Without that, none of the step checks would ever advance. Going through the form probably needs someone logged in. The constructor logs in MASTER with C_Log.FLogIn and asserts that it worked, so a bad login shows up as a failure and not as a confusing start error.

The login is shared state, so I record C_Log.Usuario_Logado before logging in. On Dispose, if nobody was logged in before, I call SLogOut and reset Fecha_Form_LogOut to False. If someone was logged in, I leave the session alone. That still switches the user to MASTER for a session that already existed, and I need to look at whether that matters for any later test.

For restoring state, I put in the shared Estado object that the cycle class tests already use, and replace the hand-kept fields with it. Config_146 and Selos_Antes go away, and so do the manual clearing of the partida fields and the tbretentivos and tb_manut copies. Config_Int(146) is still set to 1 in the constructor, but I no longer save the old value myself. Estado then has to cover the configuration, the alarm seals, the cycle status fields and those two tables. I still need to check that it snapshots all of them, especially the hour meter table, which counts while a cycle runs. Guardado.Dispose goes after the PLC registers, the program table and the history rows are put back. The end-of-cycle ticks at the top of Dispose stay where they are, so outputs are off before anything is restored.

The Comando helper goes in favour of FExecuta, which takes the connection, the SQL and the values. I use it for the program inserts in Carrega, for the history count and for the history delete. Linhas_Historico reads the count from the recordset FExecuta returns, where before it came from Command.Execute. The program table still needs its temporary copia_plc table, because the tests overwrite tbplc_programa with their own steps.

For tests, the existing batch facts should now fail if the confirm refuses the batch or if the login fails. They should still pass their step checks once the pause is cleared. After a run, the logged-in user, config 146, the alarm seals, tbretentivos and tb_manut should match what they were before. Whether that holds is what tells me if Estado really covers them.